When this configuration panel runs under Mono, two things break. Pressing Return in the I2C address box does not run the model check, because form validation does nothing on Mono. And when the Configuration object changes one of its properties in code, the bound text boxes keep their old text. Both should work on Mono as they do on .NET, so the panel shows and checks what the device really holds.

Today edtI2CAddress_KeyDown handles Return by suppressing the key, selecting the text and calling base.Validate(), which should fire the Validating handlers without leaving the field. On Mono, ContainerControl.Validate does nothing, so edtModel_Validating never runs on Return. The simplest fix that keeps the focus in place is to call edtModel_Validating directly with the sender and a fresh CancelEventArgs. I don't use the Cancel flag afterwards, which matches how Return behaved before, since nothing read the result. I also reword the summary so the reason for the direct call is clear.

The second problem sits where the boxes are bound, next to the Model and SerialNumber bindings. Mono's Binding ignores PropertyChanged, so values pushed by the device never reach the boxes. I subscribe to Configuration.PropertyChanged, removing the handler first so that binding again doesn't stack handlers. The handler walks the controls in panel1 and calls ReadValue on any binding whose BindingMemberInfo.BindingField equals e.PropertyName. This probably only covers boxes placed directly in panel1, which still needs a look. An empty or null property name refreshes nothing. A test should change a Configuration property and check that the box text follows, and should press Return in the address box and check that the model check runs.